The generated constructor for QuaternionConverter, like the other interop wrappers, still passes the exception slot to il2cpp_runtime_invoke by ref. That no longer matches how the invoke call takes that argument. Native constructors should again be invoked and their exceptions surfaced as before.

The QuaternionConverter constructor sets up a default IntPtr and a null argument array, then calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and the object pointer. It passes the exception slot with ref. Afterwards Il2CppException.RaiseExceptionIfNecessary rethrows whatever native exception came back in that slot. The wrappers elsewhere in the project are being moved from ref to out at this argument, probably because the invoke signature now declares it as an output parameter. A ref argument would then no longer compile.

The fix is to pass ptr with out and leave everything else alone. I keep the default(IntPtr) initialization. It is harmless, and keeping it means I don't have to reason about the variable's state before the call. The null void** argument array, the object pointer and the RaiseExceptionIfNecessary call stay as they are. A test should check two things: constructing a QuaternionConverter still runs the native constructor, and a native failure in it still surfaces as a managed exception rather than returning silently. Remaining ref call sites in files I haven't reviewed still need a look.